Two problems with placing and picking up the Brand Studio. First, after going back to the menu and loading a save, the placement ghost can still be judged against the previous world's property bounds, so a spot that should fit may be refused until something refreshes. The fit check should use the newly loaded world straight away. Second, when a held right-click completes on a placed item but the inventory is full, "Your inventory is full" flashes briefly and vanishes. It should stay on screen for as long as the button is held on that item, so the player can actually read why nothing happened.

When the world is torn down, the reset in Placement destroys the ghost and clears `_hint`, so the next placing frame rebuilds the ghost from the equipped spec. It leaves `_ignoredRefreshAt` alone. Judging by the name and how it probably works, the fit check caches the property bounds and only reads them again once some time has passed. After a menu round-trip, that timestamp still belongs to the old session, so the check can keep using bounds from a world that no longer exists. The smallest fix is to zero `_ignoredRefreshAt` in that same reset, so the next fit check is forced to read the new world. That fits with the reset already discarding everything else that was tied to the old world. Recomputing the bounds on every fit check would also work, but it would throw away whatever the throttle is there to save.

The full-pockets message has a different cause. `PickUp` sets `_hint = "Your inventory is full"` exactly once, on the frame the hold completes. The hint is probably cleared or rewritten on each later frame, and once the hold has completed `PickupHold.Held` presumably no longer returns true, so nothing sets the message again. The player sees it for a single frame.

My plan is to remember which item failed. I'll add a `_full` field holding the `Placed` that a completed hold couldn't pick up, and set it in `PickUp` next to the hint. In the per-frame use path, when `PickupHold.Held` doesn't complete and `_full` is the item under the cursor, the path sets the hint again. `_full` is cleared whenever `PickupHold.MouseHeld()` is false. I put that check at the very top of the method, before the `Aim` early return, so releasing the button clears the state even while aiming at nothing. Otherwise a stale `_full` could make the message reappear on the next look at the same item.

A few edge cases follow from this design. Looking away while still holding leaves `_full` set but shows nothing, because the method returns before it reaches the hint. Looking at a different placed item doesn't show the message, because the comparison is by identity. The `Kit.CanPickUp` and use-handler paths return earlier, so neither one is affected. Making `_full` public is a little loose, but it keeps the field simple and easy to inspect.

For tests, the save/load test gets a longer script: after the reload it equips the studio again, aims at (0, 0, -2), and expects "Ghost at (0, 0, -2) facing 180 in GhostWhite". That position is fine in the new world and would be judged against the old bounds without the reset. Because the reloaded `placed` is no longer the last command in the script, the `Printed` span for the reloaded `placed` output has to end at "equip bi_studio" rather than "quit".

In the pickup test, the current hold is twenty rounds of a single frame and a screen dump, which only shows that the message appeared at some point. I'll change it to twenty frames, a screen, then ten more frames and another screen, and assert that the label appears in the span between "frame 10" and "mouseup right". That pins down that the message is still visible well after the hold completed, while the button is still down.